On the desktop (DesktopGL) build, the game cannot be played with the mouse. The game reads its input only through the TouchPanel, and on this platform the mouse never reaches the TouchPanel, so clicks do nothing. A left click and drag should act like a finger on the screen: press, move and release. Desktop players, and anyone running the game under a desktop host, need this to use it.

Right now Game1.Update handles exit and then calls base.Update. It never looks at the mouse. All the game logic reads touches from TouchPanel, and DesktopGL does not turn mouse input into touch events. The obvious route is to call TouchPanel.AddEvent, but it is internal. So I look it up once by reflection, as a static MethodInfo with the exact overload (int id, TouchLocationState, Vector2 position, bool), and invoke it on each frame where the button is down or was down the frame before. This is less work than rewriting every consumer to also read Mouse. I keep a mouseDown field and compare it with the current left-button state. I report Pressed on the first down frame, Moved while the button stays down, and Released on the first up frame. When the button has been up for more than one frame, I send nothing, so no stray events pile up. I treat the button as up when the window is not IsActive. That way a click-through into an unfocused window does not start a touch, and losing focus mid-drag ends it with a Released. I always use touch id 1.

Since the call depends on a private signature, the MethodInfo is null if MonoGame changes it. The Invoke would then throw at the first click, so a version bump shows up fast. A test should drive a press, a move and a release and check that the TouchPanel state follows. It should also check that an inactive window yields no Pressed event.